The hand-maintained protobuf serializers (TSModelSerializer and the per-message serializers in com.obrevel.xy.proto) refer to the varint wire type by a name that the ProtoBuf library we build against probably does not provide. This likely leaves the serializers unbuildable, which blocks every message that carries int32 or bool fields. Make every serializer use the library's own name for the varint wire type, for both field headers and packed-list reads. The bytes on the wire must stay exactly as they are today, so existing clients and servers keep working together.

Every int32 and bool field in these serializers goes through the same two calls. The writer calls ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer) and then WriteInt32 or WriteBoolean. The packed-list readers loop on ProtoReader.HasSubValue(WireType.Varint, reader) inside a StartSubItem block. Scalar fields are written only when the value differs from default, so a zero int or a false bool is left out. Repeated ints are written unpacked, with one header per element. The reader still accepts the packed form.

The problem is the enum member name. In the ProtoBuf version this project references, the varint member of WireType is probably spelled Variant, not Varint, so WireType.Varint is unlikely to resolve. The name is the only problem. Both spellings stand for wire type 0. The tag bytes do not change: field 3 still produces tag 24, as the comment on the race list says. The varint bodies do not change either. So the fix is a pure rename, and the encoding logic stays as it is.

I considered other routes. I could move to a library version that spells it Varint, but that is a much larger change, with its own API and behaviour differences, just to fix a name. A C# using alias cannot rename an enum member. I could put a shared constant in our own code, but that would add a layer that every serializer has to route through, when the library already gives us the member we need. The smallest correct fix is to use WireType.Variant at every call site, whether it is written as WireType or as ProtoBuf.WireType.

I also need to cover every place the name appears. It shows up in the header writes for scalar fields, in the per-element writes inside foreach and enumerator loops, in the bool writes such as the hasPassedBase and val4 cases, and in the HasSubValue conditions of the packed readers. One of those readers fully qualifies the name as ProtoBuf.WireType, which a search for the short form still matches. The rename spans several serializer files, not just TSModelSerializer, and I should search the whole project for any WireType.Varint left over. The comments that say "varint" describe the encoding itself, not the enum member, so they stay as written.

The existing rules stay the same and should not be touched. Zero and "not set" are still indistinguishable for scalars, as the dayNightType comment notes. Negative int32 values still take ten bytes. Zeros inside lists are still written, so list length and order survive a round trip. An empty packed block still adds nothing to the list.

A test should confirm that the serializers build and that the output bytes are unchanged. A useful set of checks:
- Round-trip a message with a scalar int such as 300, which should encode in 2 bytes.
- Round-trip -1, which should encode in 10 bytes.
- Round-trip a set bool and an unpacked list like [3, 4], and assert the exact bytes, including one header per element.
- Feed a packed block for a repeated int field and check that the read loop stops at the block's declared length.
- Confirm that an empty packed block leaves the list empty.
- Confirm that a zero scalar is absent from the output.